The concrete single-field validation rule class is named `ValidationRule1`, which says nothing about what it does and reads like a placeholder. It should get a name that says it validates one converter setting field, and every converter's rule declarations should use that name.

`ValidationRule1` derives from `ValidationRule`. It holds one `ConverterSettingField` and a formula over that field's value. When the value is missing, the formula built by its public constructor returns a "Please enter a value for …" message. The trailing digit hints that there could be variants for several fields, and it tells a reader nothing. `FieldValidationRule` states what the class is: a rule bound to a single field. I keep the behaviour exactly as it is, including both constructors and the static `optional` factory. Only the type name changes.

This file's `ovbValidation` uses `closedRange` with 0.6 to 5.2 at precision 2, and it is typed as the old class, so its declared type has to follow. The same goes for the other converter rule files, `DefaultConverterSettingValidationRules`, the helpers in `ConverterSettingValidation` (`alwaysValid`, `nonNegative`, `oneOf`, `closedRange`, the dependent-field builder), `validateSwitchingFrequency` and `outputTypeValidation`. Anything else that references the old name still needs a search, because one missed spot breaks the build. The existing validation tests should keep passing without change. That shows range bounds, messages and the empty-value error stay the same after the rename.